The FSS test suite has no end-to-end check for the "Создать документ ФСС ОКВЭД_Заяв" job, the confirmation of the organisation's main economic activity. A test is wanted that creates the statement from the organisation's card by filling in year, OKVED code and income share. It then checks that the document reaches CHECKED, sends it to the OKVED gateway and expects SENT with the code in the stored request, and finally asks for the processing result. Without such a test, regressions in this fund workflow go unnoticed. The form also should not ask for the tax office, payer and signer header, since the statement goes to the fund.

The FSS test fixture starts a gateway, creates an organisation and user, and switches the engine to that account. It never builds a main window. The existing tests work without one, but creating and sending the OKVED confirmation goes through engine actions such as "CREATE ФСС ОКВЭД_Заяв". That path probably touches folders, lists and actions that live on the main form. So the fixture needs a `CourierNETMainForm` built the way the program builds it, but not shown. That means constructing it with the engine and its GUI, calling `setMainForm`, and calling `initMainForm` with `Program.ConfigDir`. I keep it as a public `Main` field and dispose it first in `Dispose`, wrapped in a try/catch like the gateway kill and directory delete.

The `Answers` helper drives modal dialogs on a timer. Each tick it walks `Application.OpenForms`, answers each form whose type name is waiting, and otherwise records it in `Unasked` and cancels it. Two problems matter for this job. First, under Mono the message box is not listed among the open forms but is the active form. A confirmation or error box would then never be seen, and the test would hang. So I add `Form.ActiveForm` to the list when it is missing. Second, if a form stays open after its answer, for example because validation rejects the values, a later tick could match a second waiting entry of the same type against the same instance, or the form could quietly never close. I keep a set of answered forms. A form seen again after being answered falls into the else branch, is recorded as unasked and is cancelled. That turns a stuck dialog into a readable failure message instead of a hang.

The OKVED form itself, `OKVEDConfirmForm`, inherits a header group box asking for tax office, payer and signer. For a statement to the fund those are meaningless, and they could be required fields that block OK. I remove `headerGroupBox` from the controls when it exists, and keep the null check in case the base form lacks it.

The new test, `Job21_OkvedConfirmationMadeAndSent`, answers `OKVEDConfirmForm` by casting the form and setting `YearEdit` to 2023, `OKVEDEdit` to "62.01" and `IncomeShareEdit` to 100, then pressing OK. The code 62.01 matches the form's pattern of two digits followed by up to two dot-separated groups of one or two digits.

After performing the create action, the test asserts three things. There is exactly one ОКВЭД_Заяв document. Its state is CHECKED. Calling SEND_TO_SERVER on its plugin succeeds. It then reloads the record by id and expects SENT. It reads the first file in the gateway's "okved" folder and checks it contains "62.01", which proves the user's input actually reached the gateway and was not just stored locally. Finally it runs QUERY_PROCESS_RESULT and requires success. Every boolean assert carries the joined `Unasked` list, so an unexpected dialog explains the failure.

One edge case: the test reads `GetFiles(...)[0]`, which assumes the gateway keeps one file per request and that the folder is fresh per fixture. That holds because each `FssProgram` gets its own directory. Signing happens as the document is sent, so the fixture's certificate setup must cover it; that probably already holds from the sick-leave tests, but it deserves a look if the send step fails.